UI_Skill has a few spots that are harder to read than they need to be. In challenge mode the one-based level is copied into a throwaway local before it is turned into a zero-based group index. The delete-confirmation callback takes an unnamed boolean, and the UI_Guide3 lookup is held in a variable named as if it were the second guide. I want these spots easier to read, with no change in behaviour.

In the challenge branch, `level` is only a copy of `groupLv`, and it is used exactly once to compute `groupIndex = level - 1`. The comment above already says that the level is one-based and the index is zero-based, so I can write `groupIndex = groupLv - 1` directly. The extra name adds nothing. The confirmation lambda assigned to `ui.confrimCb` takes a parameter called `b`. Renaming it to `confirmed` makes `if (confirmed)` read as the yes-branch of the dialog. I am leaving the misspelled `confrimCb` field alone, because renaming it would reach into whichever UI class declares it, and this is meant to be a local cleanup. The guide lookup in the equip path stores a `UI_Guide3` in `ui_guide2`. That name suggests a different guide and sits awkwardly next to `ui_guide`, so `ui_guide3` matches the type and the string key.

All three are pure renames or an inlined local, all inside this file. Nothing else has to change, and the control flow, the null checks and the Reset2Host handling are untouched. There is no new behaviour to test. An existing run through challenge mode, deleting a skill and accepting or declining, and equipping during the guide should act exactly as before. A compile check is the main guard against a missed reference.